getGateDescription checks for the counter gates by comparing 65 + GateID against ASCII codes such as 71 and 103. Nobody can see which GateIDs those are. The constructor also has a redundant cast. The checks should name GateIDs 6, 7, 38 and 39 directly, with no change in behaviour.

Right now getGateDescription decides whether a gate is a counter by adding 65 to GateID and comparing the sum to 71, 72, 103 and 104. It returns "Inc Counter 1/2" or "Dec Counter 1/2" on a match. Otherwise it builds "Gate X Lane N" from the character (char)(65 + GateID). Take 65 off each constant and you get GateIDs 6, 7, 38 and 39, which the comment already lists. So comparing GateID directly gives the same result and makes the checks match the comment. The part of the comment about "letter form" can go.

The fallback string still uses the letter offset, because that is where the character comes from. In the R3PCellsState constructor, the cast in (int)c - 'A' does nothing, since subtracting one char from another already gives an int. I'm only tidying these lines, so no behaviour should change. A test should confirm that GateIDs 6, 7, 38 and 39 return the four counter labels, and that an ID such as 0 still returns "Gate A Lane …".